The employer master form (frmAnagraficaEroganti) has toolbar actions for New, Duplicate and Delete. Each one changes the employer tables and then the form should reopen on a different employer: the new one, the copy, or employer 1 after a delete. None of this is tested. The reopening happens only when the form runs inside the example host, started through its Main the way the README describes, so a regression there would go unnoticed. I want tests that run the form through that host and check two things: the database effect of each action, and which employer the form reopens on.

The helper `ConForm` in the test class takes one form instance. It starts a 100 ms WinForms timer that looks at the visible open forms with no Tag and answers any message box with its first button, keeping the text. Then it runs the opener and the action, clicks button 2 (Chiudi), and returns whether the form closed. It disposes the form in the `Finally`. That fits actions that stay inside one form. It does not fit New, Duplicate and Delete on the employer form. Those close the current form and leave it to the host to show a fresh one on another employer. With a single instance owned by the test, the second form is never seen.

So the test has to go through the real host. I plan to load the "DraveRixHost" assembly and invoke its `EntryPoint`. The arguments are the form name, a connection string built from `SqlStandIn.Shared.Server`, the employer code, and "1", presumably in the order README uses. I still need to check that Main reads its arguments in that order, and that the test project references the host so `Assembly.Load` can find it. I won't stretch `ConForm` to cover this. It is built around one form it can dispose, while here the host creates and owns every form. What both cases share is the message-box answering, so I'll move that timer into its own function and have both helpers use it.

A second timer drives the forms. It marks each form it handles with Tag "fatto" so it acts on it only once. For the code picker `frmNuovoErogPerc`, it ticks the first cell of the `DG1` row whose second cell matches the requested code, then presses `cmd_1`. For `frmAnagraficaEroganti`, it records the window title. On the first form it presses the requested toolbar button, and on any later form it presses button 2, which ends the host. The presses go through `BeginInvoke` so the tick handler returns before the form starts a modal dialog. Otherwise the timer would be stuck inside its own tick.

Failure must not hang the run. If the form throws while the button is pressed, I record the inner exception's text and press Chiudi, so the host still exits. I take `InnerException` because `Premi` probably invokes the handler by reflection and the real error comes wrapped. After the host returns, both timers stop in `Finally`, and the helper asserts the error list is empty before returning the titles. A form failure then reads as a test failure, not a hang.

The tests need seeded data, and the button numbers follow the test names: 3 for New, 4 for Delete, 5 for Duplicate. The New test starts on 70, picks "071", and checks that G_AnaErog2 has one row for 71. It also checks that the titles are "070 - PRIMA" and then "071 - " with an empty description. The Duplicate test starts on 72 with Rags and SDI set. It picks "073" and checks that both values were copied and that the last title names 073. The Delete test needs employer 1 ("BASE") to exist, because that is where the form should land. It checks that 74 is gone, that the last title is "001 - BASE", and that exactly two forms were shown. Delete uses no picker, so the code argument defaults to empty.

Each source employer gets a G_AnaErog2 row as well as its G_AnaErog row, because the form probably reads both. The titles pin the reopening itself, and the SQL reads pin the data effect. Together they cover both halves of what the host loop is responsible for.